The comments above the two MergeWorkbook calls that rebuild the row-filter and column-filter sheets mention "highlightCellsContainingSet" and "the first commit". That refers to the code's history and to a parameter name MergeWorkbook doesn't have, which confuses readers. The comments should just say where the highlighted keys go and why, without any history.

The row-filter sheet is rebuilt by a MergeWorkbook call that passes rowFilterHighlights as deletedButKeptKeys. The column-filter sheet is rebuilt the same way, passing colFilterHighlights as deletedButKeptKeys. Both comments say the highlighted keys were once passed as highlightCellsContainingSet, "a name no MergeWorkbook copy has". That aside is history. Someone reading it now could go looking for a parameter or overload that doesn't exist, or wonder whether the argument is wrong. The part worth keeping is that the highlight set goes to deletedButKeptKeys, the same slot the preview (.21) uses for its highlight set. That is the reason for the choice.

I'll cut both comments down to that one point and leave the calls and their arguments as they are, so behaviour doesn't change. Renaming the parameter or adding an overload to match the old name is the other option. It would mean changing MergeWorkbook's signature for no functional gain, so I'm not doing it. No other code changes, and nothing new needs testing. The existing tests should still pass.